In the DoublyPeriodicJE code that builds the minimal surface from the U and V point-count inputs, the two patch counts sit in locals named `a` and `b`. Those names say nothing, and they are easy to confuse with the surface's own `aa` parameter. Give them descriptive names so the point-count-to-patch-count conversion reads clearly. Behavior must stay the same.

This code reads Ucount and Vcount as doubles, casts each to int, and subtracts one, because the inputs are point counts and the surface constructor wants patch counts. It then passes the two values to the DoublyPeriodicJE_Minimal constructor. The existing comment explains the minus one, but the names `a` and `b` lose that meaning as soon as they are used. A few lines later, after setting Umin and Umax, the code sets `MS.aa` from AA, so `a` and `aa` look related even though they are not.

I'll rename the locals to uPatchCount and vPatchCount. That matches the comment's wording and keeps the U and V ordering visible at the constructor call. I could drop the temporaries and inline the expressions into the constructor call, but named values document the conversion better. The locals are scoped to this block, so nothing else needs to change. I should still check that no later code in the same block refers to `a` or `b`. No new test is needed since behavior is identical. The cast-then-subtract order and the constructor argument order stay exactly as they are.